The test helpers that "play the physics" are duplicated. Lowering terrain vertices exists only inside the test base class. Putting a particle into the shovel is hand-written with raw agx calls in both a test and a sample script. One shared, reusable place is wanted for these steps, so tests and scripts stay consistent.

Today SceneTest carries a protected static Lower that walks the first vertices of a DeformableTerrain row by row, 33 per row, and drops each height by 8. That is why the file imports agx and AGXUnity.Model. A sample script repeats similar logic with its own 6-wide grid and a depth of 1. The shovel-particle step is also hand-written inline both in ParticleScriptsTests and in that script. Because Lower is reachable only by SceneTest subclasses, the script cannot reuse it.

I am moving Lower onto Scene as a public static method, fully qualifying agx.Vec2i, and adding a PutIntoShovel helper there. Scene is the object both tests and scripts already hold, so that is a better home than a static utility. SceneTest then drops Lower and the two usings it no longer needs. The DeformableTerrainManagerTests callers become Scene.Lower with unchanged counts.

The script moves to 33-wide rows and 8 m, so its logged output probably changes and needs a look. The shovel test now creates real particles instead of a bare ParticlePtr. It should still pin the per-terrain counts.